On the fixed-asset card, a user can delete an existing entry or add a new one dated inside a closed (blocked) accounting period, and saving goes through. Saving should refuse both, tell the user why for each, and leave the entry amounts unchanged.

The test already closes a period through the depreciation form (Nolietojums with a #7/1/2024# date) and checks that the asset's sums are not touched. The card opened from the list (Atvert, then ToolStripButton1 to save) probably does not check the blocked date on every row it writes. So deleting a row or adding one dated #6/1/2024# slips past the period lock. I need to check the save path of the card form and add a period check there. For deleted rows the check should use the original row version, because the current values of a deleted row cannot be read. Each refused row should get its own message, "Nav iespējams dzēst ierakstu noblokētā laika periodā" for a delete and "Nav iespējams iegrāmatojums noblokētā laika periodā" for an add, rather than one message that stops the whole save.

The refused rows also have to be put back. The deleted row gets its changes rejected. The added row is probably rejected or has its amount reset, so that the card ends up showing 1200 and 0 in PLsumplus. The test should pin down three things: inside the Dialogi handler both messages appear in d.Teksti and the OK dialogs are answered, and after the handler the PLsumplus values are exactly {1200, 0}.